The start-flow test checks that the minimap draws the player's marker and the waypoint's icon, but it does not check the job giver. If the job giver's icon stops appearing on the minimap, nothing catches it. The test should also confirm that the job giver's icon is drawn where the job giver stands.

Today the test gets the MinimapCamera from the player after the map is closed and gameplay input is re-enabled. It then uses the Draws helper to assert two things. The player's marker is drawn at the player transform's position, and the waypoint's icon is drawn at the waypoint. The job giver is a GenericJobDispensor in the scene, and its minimap icon is never checked, so that part of the minimap can regress silently.

I'll add a third Draws assertion at the job giver's transform position, with its own failure message, right after the waypoint check and before the options step. I locate the job giver with FindObjectOfType<GenericJobDispensor>() rather than threading a reference through the test. This assumes exactly one dispenser exists in the scene, and that assumption probably needs a look. If none exists, the lookup returns null and the test fails with a NullReferenceException instead of the clearer message. I'll also update the comment to name the job giver. No production code has to change.